The vegetation data tests only cover a single tile at the origin, with faces that do not line up with the definition's pixel. Three behaviours have no test. A face with a vertex on the same row as a coloured pixel should still get that pixel's references. Pixel info should be available for a pixel even when no tile has been loaded yet. Unregistered pixels should be reported at their correct world coordinates in a tile away from the origin of bounds wider than one tile. These are easy places for edge or offset mistakes to creep in, so each needs a regression test.

Today the test fixture builds a vegetation.xml whose bounds run from (0,0) to (8,8), with TextureSize 8 and PixelResolution 1. It saves one 8x8 tile, always named veg_00_00.png, which is white except for the pixel that maps to world (1,1). That pixel carries the colour of "bush_01", and because bitmap rows run top down it is written at row 6. Every existing test goes through this one layout, so each test works against a single tile anchored at the origin. Nothing checks how tile indices or pixel offsets are computed once the bounds span more than one texture.

I need three more cases. The first is a face with a vertex at (0,1), on the same row as the coloured pixel and to its left. I want DropReferencesOnFace to return non-null, with "bush_01" as the first comma-separated entry. Rasterising a triangle tends to go wrong at boundaries, where a vertex or edge sits exactly on a pixel row, so this pins that a pixel in line with a vertex is not skipped. The second case calls GetPixelInfo(1,1) on freshly loaded data without calling LoadTexturesFromBound first. The result should contain "Definition: bush_01", so pixel info has to bring in its own tile on demand and not assume one is already loaded. The third case covers wide bounds.

For wide bounds I'd rather extend LoadData than write a second fixture. I'll give it optional parameters for the tile file name, defaulting to veg_00_00.png, and for the max X bound, defaulting to 8. Existing callers then keep exactly the same setup. With maxX at 24 the bounds are three tiles wide and one high. The tile is saved as veg_00_02.png, which I take to be the third tile along X under the naming scheme, probably row then column. The coloured pixel inside that tile sits at local (1,1), which is world (17,1). The summary comment on the class needs to say the tile is veg_00_00.png unless named, and that the coloured pixel is the tile's own (1,1), not world (1,1).

In the wide-bounds test I load textures for the region 16..20 by 0..4 and ask GetUnregisteredPixels for the same region. It should return exactly one Vector2f, at X 17 and Y 1. Assert.Single pins the count, and the coordinate checks pin the world offset. If the tile index or the offset into the tile were wrong, the lookup would hit a white pixel, a missing file, or report local coordinates. The only fixture file present is the third tile, so if the code looked for the wrong tile it would probably fail to load, and the test would catch that too. Vector2f comes from LORVIVIO.Base.Math, so the test file needs that using directive.

Nothing outside the tests changes. If any of the new tests fail against the current VegetationData, that points to a real defect in vertex-row handling, lazy tile loading or tile offsets. I would fix that separately rather than loosen the assertions. The existing test that drops references on a face and checks IsPixelRegistered runs unchanged, since LoadData() with no arguments builds the same fixture as before.